Dashboard tiles that are not report tiles currently render as an empty string, so dashboards lose most of their content when turned into HTML. Every tile should produce embeddable HTML: report tiles still render through their report, and any other tile should embed itself.

Today the tile's CreateHtml switches on the tile type and only the report-tile branch assigns html. Every other tile falls through and returns the empty string, and a comment even documents that. The REST API gives no type for tiles such as pinned visuals or text boxes, so I can't add a specific case for each one. The tile does carry an EmbedUrl and a Title, which is enough for it to embed itself. So I'm adding a default branch that calls a new PbiVisualRenderer.CreatePbiDashboardTileHtml with the render size, EmbedUrl, settings and Title.

The dashboard itself is also switching to a single embedded dashboard page instead of joining its tiles' HTML. Reports now pass their title too, so the renderer needs the new tile and dashboard methods plus a title parameter. I should also update the class summary. Tests should check that an untyped tile yields non-empty HTML built from its EmbedUrl and Title, and that report tiles keep their current output. A tile with a null EmbedUrl probably needs a look.